The keyword master classes assign the default line break and indent through throwaway local variables, explicit nullable wrapping and casts, and imports that exist only for those locals. This clutter hides simple defaults. Tidy it so the defaults read plainly, with unchanged formatting behavior.

When a token's match action has no line-break-before rule (act is null or getLbB() is null), the method copies token.lbr into a local TokenLinebreak. It then calls setNbrOfLinebreaks with an explicitly constructed int? of 1 and a cast null. The indent branch works the same way: it copies token.ind into a local TokenPrimaryIndent and calls setIndent(null, 1). The locals are each used once, and the only reason to import TokenLinebreak and TokenPrimaryIndent is to declare them. I'll call the methods directly on token.lbr and token.ind and pass plain 1 and null. This relies on the implicit conversion to int?, so behavior stays the same.

Those two imports become unused, so I drop them. The same pattern appears in the SP_HEADER, SQL_MASTER and one other keyword class, so I clean those up the same way. That includes keeping the existing comments and the IND_DOUBLEMASTERKEYWORD choice between 2 and 1 in SQLMaster. A single-use regex local in the SQLServer constructor can be inlined too. A test should pin down that a keyword with no LbB or IndA action still gets one line break before it and an indent of 1 after it.